On this tax declaration form sheet, when a row is locked, the A-column cells 29A, 30A and 31A and the C-column cells 29C, 30C and 31C become read-only and are reset to zero. Cell 28C is left out: it stays editable and keeps any value typed into it. Today 28C is only cleared when the row is deleted. A locked row should behave the same for 28C as for its sibling C cells: not editable, and zero when locked. Otherwise a stray amount can remain in a row that is supposed to be excluded.

The row-locking routine sets the Locked flag on a fixed set of cells, indexed through Cell29A, Cell30A, Cell31A, Cell29C, Cell30C and Cell31C with iRow added to the row part. A second pass then sets to 0 every one of those cells that ends up locked. The delete branch further down clears a larger set, and that set includes Cell28C. A comment in that branch says outright that delete also clears 28C, which the lock step leaves alone. So the gap is known, but it was patched only on the delete path, not fixed in the lock path. As a result, a locked row can still take input in 28C, and any earlier value there survives the lock.

The fix is to treat Cell28C like the other C cells in the lock routine. It gets its Locked flag from isLock alongside the rest, and the follow-up pass sets it to 0 when it is locked. I keep the explicit clear of 28C in the delete branch, since delete zeroes all its cells regardless of lock state. The comment there no longer holds, so it goes. I follow the existing per-cell pattern rather than rewriting everything as a loop over a cell array, to keep the change small and consistent with the surrounding code. I'm not sure whether a Cell28A exists and should be handled the same way. The lock lines I'm editing don't reference one, so that needs a separate look before I touch it.

For edge cases: with isLock false, 28C becomes editable again and its value is not touched, which matches the other cells. Any totals or formulas that read 28C probably need recalculating once it is zeroed; the other cells are zeroed the same way, so that likely works already, but I'll confirm. A test should lock a row holding a nonzero 28C and check that the cell is both Locked and 0. It should then unlock the row and check that 28C can be edited.